With ads disabled, ShowInterstitialPeriodic still runs the periodic queue and can show an interstitial, and ShowInterstitialAtInterval never calls its onComplete callback. Both should show nothing when ads are off and report false to the caller straight away, as ShowInterstitial does.

At present ShowInterstitialPeriodic never checks NativeAds.isAdsEnabled. It passes me.periodicInterstitialPeriod and the callback to interstitialQueue.ShowPeriodic, so the periodic counter keeps going and ads can appear after the user turns them off. ShowInterstitialAtInterval does check the flag, but with ads off it does nothing at all. A caller that waits on onComplete, for example to carry on to the next scene, then hangs. The comments in both methods describe these gaps. I'll make both match ShowInterstitial. If isAdsEnabled is true, call the queue as now. Otherwise, if onComplete is not null, call it with false. I keep this guard in these static entry points rather than pushing it into the queue, which keeps each one consistent with ShowInterstitial. I should still check whether ShowPeriodic has other callers.

One edge case matters. With ads off, the periodic counter no longer advances, so turning ads back on probably resumes the cycle from where it stopped. The existing test covers six periodic calls with ads on, giving true, false, false, false, false, true. A new test should then call SetAdsEnabled(false), make six more calls, and assert six false results. That proves nothing shows and the callback still fires on every call.